VAT report formulas that use sign ("Z") companion items produce wrong numbers. A formula referring to the companion value of an input field picks up the input's own value, or an unrelated field. A substituted companion value can also come out with a stray digit attached, which changes the number. The rule is meant to be simple: the companion of a field is that field's ID with "Z" appended, unless the ID already ends in "Z". Separately, after the control-statement error path the XML export button is enabled even when it should not be. Reported figures have to be correct.

When a formula is evaluated, the placeholder tokens are replaced with numbers in sequence. For ItemINZold and ItemINZ, the code decides whether to append "Z" to the input UID by testing `p.ToString().IndexOf("Z") == -1`. That tests whether a "Z" appears anywhere in the UID, not whether the UID ends in one. The item UIDs in this form use the `CALLAZA_` prefix, as `CALLAZA_BXML` does, so probably every UID already contains a "Z". If so, the "Z" is never appended, and the "companion" lookup returns the input item itself or its old row. The convention is that the companion is the UID plus "Z", unless the UID already ends in "Z". That maps directly to `EndsWith("Z")`, so I'll use that test in both the ItemINZold lookup against `callaza_i_dtValuesItemsOld` and the ItemINZ lookup against `CALLAZA_p_Items`.

The second fault is ordering. ItemINold is already replaced before ItemIN, because ItemIN is a prefix of it. The comment says so. ItemINZ has the same prefix problem, yet the plain ItemIN replacement runs first. Any ItemINZ in the formula becomes the input's value followed by a literal "Z", so the later `IndexOf("ItemINZ")` check almost never matches and the expression is broken. I'll move the ItemIN replacement after the ItemINZ branch. I considered regex with word boundaries or a tokenizer, but the formulas are plain string templates. Longest-token-first ordering is already the established pattern here, so reordering keeps the code consistent and small.

In the Subst loop, the Z variant is substituted before the bare name, which is correct. But it appends the string "1" after the numeric value. A Z item's value is a sign multiplier, so "-1" would turn into "-11" and "1" into "11". I'll drop that suffix so only the value goes in.

The last piece concerns the control-statement (KH) path. Before the error message for `CALLAZA_m_GetValuesDphKH_03`, the other buttons are re-enabled, and `CALLAZA_BXML` is forced to true as well. Export should follow the same condition as elsewhere, so I'll set it from `callaza_i_bZaokruhlovanie`. The name suggests a rounding state. I still need to confirm where that flag is set, so that this path doesn't leave XML permanently disabled.

There are edge cases. A UID that already ends in "Z" must use itself as its companion and not look up "…ZZ". A UID with a "Z" elsewhere must still get one appended. A formula may contain ItemINZold, ItemINold, ItemINZ and ItemIN together, and each should resolve to its own value. The companion must actually exist in `CALLAZA_p_Items` and the old-values table, or the indexer or `[0]` will throw. That behaviour is unchanged, but the corrected lookup now targets different keys. The same logic is duplicated in sibling forms (the KV path and others), and each needs the same `EndsWith`, reordering, "1" removal and button change. The code that fills the old-values table also decides sign rows with `IndexOf("Z")`. Where that exists in this file it needs the same `EndsWith` check, or the ItemINZold lookup will read non-sign values.

A test should evaluate a formula like "ItemIN * ItemINZ" for a UID containing an inner "Z" and check that the result is the input times the companion's sign. The same test should cover a UID ending in "Z" resolving to itself, and check that a Subst Z token is replaced by exactly its sign value with nothing appended. A further test should check that the XML button's enabled state after the KH error path equals `callaza_i_bZaokruhlovanie`.